The PIN recovery flow in the view model refers to send-email result names that do not match the shared result type in the app service contract. It needs to use the contract's outcomes, so users who ask for a PIN recovery mail get the right warning when sending fails or no address is available.

Today `SendPinRecovery` starts `result` as `SendEmailResult.Failed` and sets it back to `Failed` in the catch. It shows the "fill your email" warning when the result is `EmailIsEmpty`. Those names do not line up with the contract's result type. There, the missing-address case is `No_Email`, documented as "no email address is available to send to", and the general failure value is `Error`. I will use the contract's names and not add the old members back as aliases. Aliases would leave two names for one outcome, and the service would probably only ever return the contract values.

The default value and the exception path both become `Error`. A failed send therefore still reaches neither the success branch nor the fill-your-email branch. The `Success` comparison stays as it is. I still need to check that the condition guarding the cannot-send warning uses a value the contract actually has. The profile view model has the same mismatch: its `InvalidEmail` check becomes `Wrong_Email_Format`. A test should pin down three things. An exception from `SendRecoveryMail` leads to no success popup. A `No_Email` result shows the fill-your-email warning. A `Success` result keeps its current handling.